When a locations config fails partway through parsing (for example, a duplicate location key), the locations database is left holding a half-filled table and the previously loaded locations are lost. A failed parse should leave the last good set of locations untouched.

Today ParseConfig replaces _locationsConfigs with a new empty dictionary before reading any rows, then adds each enabled location to it. If anything throws midway, such as Add hitting a duplicate key, the field keeps the partial dictionary. The earlier, complete data is already gone. The action props database has a comment that a duplicate ID makes the whole parse count as failed, so the stored state should match: either everything from the new config or nothing. I will build the table in a local variable and assign it to the field only after the loop finishes. Disabled rows are still skipped as before.

The same fix goes into the levels, loot items, paint jobs, missions, collectibles, pickups, action props and key-values databases, so they all behave alike. One edge case still needs a look: if the very first parse fails, the field stays unset, and GetLocationConfig probably has to cope with that. A test should load a valid config, then load one with a duplicate key, and check that GetLocationConfig still returns the original entries.